The tree node for a C# "fixed (type a = ..., b = ...) body" statement cannot have pointer declarations added or removed through the element interface, so code editing a fixed statement has no way to insert a declarator before or after another one or drop one. The node should satisfy IUnsafeCodeFixedStatement and support adding a declaration before or after an anchor, or at the default end, and removing one, keeping the comma separators correct.

Right now UnsafeCodeFixedStatementStub derives from StatementBase and implements only IUnsafeCodeFixedStatementNode. Its setters find the slot to edit by walking the children in the order keyword, parenthesis, type, declarators, body. Nothing supports list editing of the declarators. Sibling stubs such as TryStatementStub and the array creation node are gaining the same kind of Add…Before/Add…After/Remove… members, and they declare their element interface directly. So I declare IUnsafeCodeFixedStatement on this class too and implement its three declaration-list members.

The declarators form a comma-separated list inside the parentheses, so the right helpers are ChildRoleUtil.AddItemBefore, AddItemAfter and RemoveItem. These take the item role DECLARATOR, CSharpTokenType.COMMA as the separator, and CSHARP_RPAR as the boundary. This matches how the array creation node handles its dimension initializers against CSHARP_RBRACKET. The plain AddBefore/AddAfter used for catch clauses would not insert or remove commas, so I avoid them here.

The params are element interfaces, so I convert with ToTreeNode and map the result back with ToElement. A null anchor is passed through as null. I expect the helper then picks the default end of the list, but I need to confirm that against ChildRoleUtil. Tests should check:
- inserting before the first declarator and after the last;
- inserting with a null anchor;
- removing the first, middle and last declarator, with no stray or missing commas and the closing parenthesis left in place.